The per-address device store and its callers still use the unclear name ProjectTable, and its export call is named DisconnectImage. That hides what these objects are, which is one discovered network device per IP address. Give them names that say so, with no change in behaviour.

ControlEditor keeps a List of ProjectTable items plus a Dictionary mapping IPAddress to an index. AllocateDirectory takes a factory delegate that builds a new item and an update delegate that changes an existing one. The doc comment says the factory runs only for a new address. The export method joins each item's fields with char 179 and calls ToList. The type and member names give no sign of what they hold, so readers have to work out from the scan code that each item is a device with its hostname, MAC and latency. I am renaming the type to DeviceInfo and the field-export call to GetExportFields. The scan callback's update lambda will then set Descriptions, Hostname, DiscoveryProtocols, MacVendor, MacAddress and PingLatency, and the export call becomes readable too.

This is a rename only, so the lock, the indexByAddress lookup and the delimiter all stay the same. StoreToken.currentFilter is typed as the old class and has to change with it. The AllocateDirectory signature changes for every caller, and any other use of the old names still needs a look. I am not adding a wrapper or alias for the old name, because two names for one thing would keep the confusion. A test should check two things. Calling AllocateDirectory twice with one address should store one item and run the factory once. The export should give one line per device, with fields split by char 179, exactly as before.